Opening a folder full of comics wrongly accepts some files. A file whose extension is only the start of a supported one, such as ".JP" or ".CB", is taken as an image or an archive and then fails to open. Long reading sessions also keep consuming memory, because intermediate bitmaps are never released. Extension checks should match whole extensions only, for images, ZIP, RAR and PDF alike. Bitmaps the loader no longer needs should be released. Each archive opened should not add another copy of the process-wide assembly-resolve hook.

The four recognisers (image, ZIP archive, RAR archive, PDF) all work the same way. They build "*" plus the upper-cased extension and call Contains on the matching CUtil.FORMAT_* string. That is a substring test, so any prefix of a listed extension passes. ".JP" is found inside "*.JPG", and even a bare ".C" could match. The lists are probably semicolon-separated. So I append ";" to both the list and the probe, and the match then has to end exactly at a separator. Appending to the list handles its last entry, which has no trailing separator. I prefer this to splitting the list into an array on every call: the one-line form stays, and it behaves identically for every list that uses that separator. I still need to confirm that no FORMAT_* constant uses another separator or already ends with one, since either would break the match.

The bitmap code leaks. When a non-32bpp image is redrawn into source2, rtn is simply overwritten and the old bitmap is left for the finalizer. That happens in two places. Disposing rtn just before rtn = source2 is clearly correct, because the drawing into source2 is already finished. The same is true of the cover image in the ZIP reader that gets replaced by ExtractImage(1). Two more places release img and IndBmp, right after the raw format is read and right after the grey palette is set. Before settling on those, I have to check that rtn (which is img at that point) and IndBmp are not read again afterwards. That includes the draw into source2 and the per-row loop. If either is read later, the Dispose has to move below its last use.

The ZIP constructor adds both AssemblyResolve handlers on every construction. They are AppDomain-wide, so each new archive adds another copy. The second handler also always loads the "unrar" resource whatever name was asked for. I remove each handler before adding it, so there is one hook regardless of how many archives are opened. CurrentDomain_AssemblyResolve becomes static and looks up the resource named after the requested assembly. Making it static is what lets the removal match. It uses typeof(CZipFile) for the namespace and returns null when no resource exists.

Tests should pin a file with a truncated extension being rejected while the full extension is still accepted. They should also check that Assembly.Load of an unknown name still throws FileNotFoundException after an archive has been opened and closed. The existing PDF test can also pin that VolumeSuivant of a copied PDF looks beside the original file.